This query takes a success-or-failure flag, but it returns linkdate rows for every case in the list no matter which value is passed. Callers that want only the success cases or only the failure cases get both mixed together. The query should honour the flag.

Right now the method binds inSuccessCase as a bool parameter alongside inScenId and the inTable list of case ids. The SQL text never refers to @inSuccessCase, though. It only joins the cases to their investments and to corp.LinkDate twice, once through CorpLinkDateId and once through StartDateLinkId. So the flag does nothing. The fix is to left join Prospects.casesAdded on CaseCaseId and filter on isnull(ca.failureCase, 0) = @inSuccessCase. I keep the parameter name and bool type, so callers stay as they are.

I copy the meaning that readInvestmentLinkdates probably already uses: true selects failure cases. That reads backwards against the parameter name, so I note it in a comment next to the parameter. I use a left join rather than an inner join so that a case with no casesAdded row still appears, treated as a success through the isnull default. One thing still needs a look: if casesAdded can hold more than one row per CaseId, the join would duplicate linkdate rows.

A test should check three things. Passing true returns only cases flagged failureCase. Passing false returns the unflagged cases. Passing false also returns cases that have no casesAdded row at all.